The weight conversion helpers that turn grams into ounces and pounds carry small bits of noise, such as a needless pair of parentheses around a lone variable. It is part of a wider tidy-up across the app. The code should read cleanly with no change in behaviour.

In both conversion methods the code multiplies the gram value by GRAM_TO_OUNCE to get ounceValue. It then computes poundValue as (ounceValue) * OUNCE_TO_POUND. The parentheses wrap a single identifier, so they change nothing about evaluation order. They only make a reader pause and wonder whether an expression was meant to be grouped there. Removing them leaves the arithmetic identical. I'm not pulling the duplicated conversion into a shared helper, even though the two methods repeat it. That would be a structural change, and this pass is only about cosmetic noise, like the redundant local and the stray semicolon being cleaned up elsewhere.

For edge cases, the branches after the conversion are unaffected. The poundValue > 1 check and the alwaysPound override see exactly the same value as before. A test should feed a few gram values, including ones just below and above a pound, and confirm that the formatted output is unchanged for both methods.